The colour-scale legend next to the picture builds its own BWR gradient in its own code, separately from the code that colours the image itself. The two can drift apart. The scale should always come from the same rendering path as the image, so the legend matches what the user sees.

Right now the constructor builds the scale's 256-entry gradient itself. For each step i it calls Pix.paletteColor(ColorPalette.BWR, i / 255.0) and unpacks the ARGB word by hand into B, G, R, A bytes. The picture, I assume, is coloured through the channel's toBgra32 conversion. If that path ever changes its normalisation, byte order or palette lookup, the legend silently disagrees with the image. I'd rather make the scale a tiny image in its own right: a Channel of 256 by 1 holding the values 0 to 255, rendered with toBgra32 using BWR over a MinMaxRange of 0 to 255. Keeping a tidier version of the loop would still leave two paths.

This depends on a few things I still need to check. toBgra32 must return the same 256 × 4 BGRA layout the scale bitmap expects. The Channel constructor must accept ChannelId.Inv, Unit.None and a null final argument. The file also needs System.Linq for Enumerable. A test should pin down that the ends of the ramp map to the palette at 0 and 1, and that the output length is 1024 bytes.